Several local variable names in the match result view are misleading. The current league data is stored in a variable named `cvo`, which reads like a cup status object, especially now that cup code uses `cvo` for `CupStatusVO`. In `playDongSound`, a variable named `delay` holds `1 + renderIndex * 0.02f`, which is not a delay. It appears to be the pitch passed to the sound call. These names make the coin, exp and sound logic easy to misread. I want the names to say what the values actually are, and behaviour must stay exactly the same.

Two methods in `MyMatchResultView` keep `CookieForLeague.currentLeagueData` in a local named `cvo`. `Start` uses it for the contract's goal award, assist award and salary, for `result.isWin(cvo.myTeam)`, and again when it adds those amounts to `_totalCoin`. `haveFreeEnergy` uses it to loop over `usingItems`. The type is `LeagueStatusVO`, and cup-related code is settling on `cvo` for `CupStatusVO`, so the same short name would mean two different things. I am renaming it to `lvo` so the prefix matches the league type. That also fits the other short value-object names the codebase already uses. I considered a long descriptive name, but it would make the `_totalCoin` expression much longer without being clearer.

The `delay` in `playDongSound` is the more misleading of the two. Its value starts at 1 and goes up by 0.02 per `renderIndex`, and it is passed as the last argument to `SoundManager.playSound` after `0f, 1f`. That shape fits a pitch multiplier that climbs as each row renders. It does not fit a delay in seconds. I will confirm this against the parameter order in `SoundManager.playSound` before I settle on `pitch`. `setTotalExp` has its own `delay` local that starts at `0f`. It looks like a real timing value, so I am leaving that one alone.

This is a rename and nothing more. Every expression keeps its operands and order. That includes the win check that also requires `ShoesBuff.addCoinWhenWin`, the salary plus goal plus assist sum added to `_totalCoin`, and the `freeEnergyRound` test. The main risk is missing an occurrence. Inside `Start`, the league data is read in several places, including the long `_totalCoin` line, and one leftover `cvo` would stop the build. `MyMatchResultView` is a partial class, so I also need to check the other parts for a field or local named `lvo` or `pitch` that could collide or shadow. The same clean-up of unclear locals is happening in nearby code, such as the goal counts in the enemy ability setup and the team counts in follow-target assignment. Those are separate renames and do not affect this file.

No behaviour changes, so tests should pin down that nothing moved. For a fixed contract, goal count, assist count and win state, the coin total should stay the same. For example, salary 50, goalAward 20 with 2 goals, and assitAward 10 with 1 assist should still add 100. The free-energy result should be unchanged for a given set of using items, and the dong sound should still rise by the same step per render index.